Clicking Start in the dialog can fail with no feedback at all. A start that reports failure leaves the button on Start silently, and any exception is swallowed, possibly leaving the HTTP server half-running while the button still says Start. The user should be told, and the server should run only when the button shows Stop.

In the button handler, when the start call does not succeed, the `if` has no other branch. Nothing is shown, and `start` and the "Stop" label stay as they were. The bare `catch` swallows every exception. So a throw partway through starting, after the server may already be listening, leaves it running while the dialog still offers Start. I want an `else` that raises a warning box captioned "Note". I also want the catch to take the exception and show its message under "Error". I show the error rather than retrying because the user is the one who can fix the input or free the port.

In the catch, `start` is still false only if the failure happened on the way up. So I call `HTTPServer.stop()` only then, and a failing stop leaves the running state as it was. The test should enter a bad port such as "port", click the button, and close the modal box. It should then check that the caption is "Note", the button still reads "Start", and `HTTPServer.listener` is null. That needs a helper that closes message boxes on a timer.